The dashboard's module list and the disk-usage cards do not render properly. The rows are either not built at all or come up empty. No module name, status text, summary or progress appears. The selection boxes do not reflect or change which modules are ticked, and clicking a row does not open its module. Screen readers get no name or help text either. I want each dashboard row to show its module's icon, name and current state (pending, scanning, done or failed), plus any fix note. Ticking and opening should work, and the storage cards should show up.

The row template for the dashboard is built in code rather than in markup. It creates a Button with a Grid that holds a selection CheckBox, an icon, a stack of texts, a progress bar or waiting label, and a done or alert mark. Every part is wired with a string-path Binding. Those paths (Title, Hint, SubtitleResolved, SubtitleVisible, SubtitleMissing, HintVisible, HasState, CountLabel, CountVisible, IsSelected, ActionsCheckVisible, ActionsCheckAriaLabel, Icon, Command) don't match the row view model the dashboard now exposes through DashboardViewModel.Rows, which holds DashboardModuleRowViewModel items. String bindings fail quietly, so nothing throws. The row just comes up blank and inert. The constructor also only loads the markup and never hands the code-built templates to the ModuleRows and StorageList items controls, so those lists probably fall back to default item presentation.

The fix has two parts. First, the constructor assigns the item templates right after AvaloniaXamlLoader.Load. ModuleRows gets a FuncDataTemplate that calls the existing row builder, and StorageList gets StorageCardTemplate. I could move the templates back into markup, but the row builder exists precisely to build them in code, and the settings view is getting the same treatment. So I keep it in code and make the wiring explicit.

Second, every path gets renamed to what the row model actually exposes. Name is the title and the automation name. SummaryText is the hint, the automation help text and the wrapping failure message. Message is the scanning subtitle. IconKey feeds the icon converter, and OpenCommand goes on the row button. IsChecked, CanCheck and CheckName drive the selection box. FixNote and HasFixNote drive the accent count. The visibility flags now follow the scan state. IsScanning shows the subtitle and the progress bar. IsPending shows the waiting label. IsDone shows the muted hint and the done mark. IsFailed shows the danger text and the alert mark.

Columns 3 and 4 each hold two mutually exclusive elements, so the state flags need to be exclusive for one element per column to show. IsPending, IsScanning, IsDone and IsFailed should cover that, but I need to confirm in the row model that they can't be true together. The hint and the failure text both bind to SummaryText and are shown by IsDone versus IsFailed, so the same string has to read sensibly in both roles. Column 0 keeps its fixed width when CanCheck is false, so the layout doesn't shift.

One thing needs a look. The row builder says the tooltip text is resolved through the service provider passed in, and the new data template passes null to the builder. I need to check that TExtension.ProvideValue copes with a null provider, or else pass a real one. The storage-card template and the settings rows, where Value and Detail become Domain and BrowserText, need the same check against their view models.

A test should load the view headlessly with a DashboardViewModel holding a few rows in different states. It should assert that the row title shows the module Name and that exactly one of the progress bar or waiting label, and one of the done or alert mark, is visible per state. It should also check that toggling the CheckBox updates IsChecked and that clicking the row invokes OpenCommand. A second test could fail on any binding-error log entry, since these mismatches are otherwise silent.